Form headers across the codebase set DisplayStyle to an inconsistent mix of OzFormStyle values: RichStyle, Paragraph, Local, TRIPPLE, BothColumn, Header and others. These forms should render in one uniform full-form layout, so users get a consistent editing experience. The calendar entry SMS form is one of them.

The calendar entry message class, OzSMSMessage_CalendarEntry, declares its form header with DisplayStyle set to OzFormStyle.RichStyle. Sibling message types use other values: Local for the VoIP ones, Header for binary XML, Paragraph for the quick-start forms. Each of these probably leads to slightly different rendering. The goal is to standardise on OzFormStyle.FullForm everywhere, so I set the calendar entry to FullForm and leave its DescriptionLabel text as it is.

I could keep RichStyle for message types that seem to need it. But the point is uniformity, and special cases would bring the drift back. Other config classes in the same effort also normalise ButtonType, for example to OkCancel or Ok. This class sets no ButtonType, so nothing changes there. Other usages may still point at old OzFormStyle values and need a look. A render test should check that the calendar entry form comes out in the full-form layout with its description.